Creating a DebtorAdapter fails when the debtor has no JSON data stored. This happens, for example, with a brand-new debtor row, or with a loaded or imported row whose json column is empty. The adapter should still construct in these cases and simply have no deserialized model. Callers should not crash just because the JSON is missing.

Every constructor ends with setModel(_debtorRow.json). That reads the typed column directly and passes it to _ser.Deserialize<DebtorModel>. A brand-new row from DeptorBO.NewDeptorRow probably has no json value yet, and loaded or imported rows may not have one either. The typed accessor on a null column probably throws. Even when it returns null, handing null to the deserializer is not something I want to rely on. So the adapter can't be built for exactly the debtors that have no stored JSON.

The class already has a Json property, and I'd rather go through it than through the raw column. I still need to check that Json's getter really returns null instead of throwing when the column is unset. If it does, all four constructors can call setModel(Json). setModel itself should guard against null and leave jsonModel null in that case, rather than deserializing. Anything that reads jsonModel then has to cope with null, and that needs a look. Tests should construct an adapter from a new row, and from a row with a null json column, and check that jsonModel is null. A row with valid JSON should still deserialize.